The export tests in ViewTests answer the save dialog through their own private helper. That helper is tied to the internal layout of Mono's save dialog: it looks for the one plain ComboBox in DropDown style, types the path there, and presses the accept button. Because of this, save dialogs and open dialogs are answered in two different ways. I want the text, HTML and combined export tests to answer the save dialog the same way the other file dialogs are answered. That keeps the tests simpler and means a change in the dialog's layout has to be handled in only one place.

Today SaveAs returns an Action(Of Form). It searches the dialog with Find(Of ComboBox) for a control whose exact type is ComboBox and whose DropDownStyle is ComboBoxStyle.DropDown. Its doc comment says this is the name box and not the file-type box. It sets that control's Text to the target path and clicks the form's AcceptButton. Three tests use it after a dlgExport or dlgExportHP answer: text export, HTML export, and the combined test that also expects a Said() message. The only thing special about SaveAs is that it picks the control in a way that fits Mono's save dialog. Nothing in these tests needs save-specific behaviour.

The file already calls a Type helper that takes a path. I will pass Type(out) where the tests now pass SaveAs(out), and delete SaveAs, so there is one way to fill a file dialog. I still need to check that Type finds the name box in the save dialog and does not land on the file-type ComboBox. Telling those two apart is exactly what the DropDown filter in SaveAs was for. If Type uses a weaker rule, it could write the path into the filter box, and the export would fail or go somewhere else. Type may need to learn that distinction. Dropping it would be wrong.

Done() requires that Ui.Pending() is zero and Ui.Unexpected is empty. If Type does not close the dialog, an answer stays pending and the tests fail loudly, not quietly. So the existing tests are enough to pin the behaviour. The text export test must still see the previews and write out. The HTML test must read the titles t2023 through t0603 back from the file. The combined test must still consume its Said() message.